The sales centres and the sale order detail report disagree about which orders are audited. The audited state id sits in the database sometimes in upper case and sometimes in lower case. Depending on how each screen compares it, an audited order can appear in the customer business centre but not in the report, or the other way round, and the inventory centre's order totals can drift. Every audited order should count in the customer centre, the inventory centre and the monthly order detail report, whatever the case of its state id. Drafts stay out.

The only check on this today is CustomerCentreListsTheCustomersWithEffectiveOrders. It seeds one order whose voucherstate is the audited id in lower case and one draft. It then asserts that the buyer's row appears in CustomerBusinessCentre.aspx, that a 300.00000000 cell is somewhere on the page, and that the idle customer's code does not appear. That covers the lower-case form only. It says nothing about an order stored with the same id in upper case, and it never looks at the inventory centre or the order detail report.

The state id is a GUID string, and the screens probably do not compare it the same way. The test comment states the split I expect: the reports compare against the upper-case form and the centres against the lower-case form. So an order written in upper case is missing from the centres, and one written in lower case is missing from the report. I still need to find each comparison in the queries behind CustomerBusinessCentre, InventoryBusinessCentre and SA_SaleOrderDetailRpt and make it ignore case. Rewriting stored values to one case would not hold, because new rows can still arrive in either form. A tolerant comparison in every query keeps all three screens in step.

The test should pin both forms at once. I will seed three orders. Order o1 belongs to customer c1, is dated 2026-03-05 and carries the upper-case id. Order o2 belongs to c2 and is a draft. Order o3 belongs to a new customer c3 and carries the lower-case id. In the customer centre I will assert the whole row up to the quantity and discount cells, not a loose 300 anywhere on the page. For c1 that is 2.00000000 and 300.00000000, and for c3 it is 1.00000000 and 100.00000000. The row for c1 proves the centre now accepts upper case, and the row for c3 proves lower case still works. c2 must stay absent.

For the inventory centre the item needs a unit and a current stock row, so I will add an aa_unit, an st_currentstock of 9, and idbaseunit and taxamount on the order lines. The expected row has the item code, nine cells I don't care about, then 9.00000000 for stock and 440.00000000 for the audited orders. The 440 is 330 plus 110, and the draft's 55 must not be in it. A regex with a repeated cell group keeps that assertion from breaking on the intervening columns.

For the report I will request ReportBasic.aspx with ReportName=SA_SaleOrderDetailRpt and a VoucherDate range of 2026-03-05 to 2026-03-05 in the search form. It should list o1 with its date, item, an empty cell, 2.00 and 330.00. Picking that single day keeps the other seeded orders out and shows that the upper-case order reaches the report.

Saved search plans can hide rows on these pages, so the setup now clears eap_searchcurrentplan for both centre search names. Running the report search probably stores a plan for user A under SA_SaleOrderDetailRpt. The test will delete that afterwards so later tests are not filtered by it. All seeded ids carry the random suffix, so the new rows cannot clash with data from other runs. The test gets a name that says what it now covers.